The generic path accessor on the metagame entity is called `GetType<T>`. It sits right next to the standard `object.GetType()`. People reading calls such as `entity.GetType<MetagameNumber>(...)` easily think it is reflection, and searching the code for `GetType` mixes both up. The method actually walks a key path through an entity, following reference properties, and returns the property found at the end. Its name should say that. Behaviour must not change: the public getters (number, string, list, flag, entity) and the internal lookup that delegates to entities should return exactly what they return today.

Right now `GetType<T>(params string[] path)` on `MetagameEntity` handles a path longer than one key by casting `properties[path[0]]` to `MetagameReference`. It converts that reference implicitly to the entity it points to and recurses with `RestOfPath(path)`. On the last key it returns the property as T. If the property is a reference, it converts it to an entity and tries that as T. Otherwise it logs "Invalid requested type for property" and falls back to a default-constructed T. The class in `WeldaTix.Internal` has a private `GetType<T>` of its own. It looks up `entitiesMap[path[0]]` and calls the entity's `GetType<T>` with the rest of the path. So the internal entity method is reached from outside its own class, and the name shows up in two places.

The problem is only the name. `GetType` is the name of a member every .NET object has, and a generic overload of it reads like reflection. I'll rename both methods to `GetProperty<T>`. That fits what they return and matches the doc comments. I'm keeping the signatures, the `class, new()` constraint, the visibility (internal on the entity, private on the internal class) and every branch as they are. That way the public `GetNumber`, `GetString`, `GetList`/`GetArray`, `GetFlag` and `GetEntity` wrappers only change which call they make. A wider change, such as separate typed walkers, would duplicate the path logic for no gain.

While I'm in here I'll give the locals clearer names: `mProp` becomes `reference`, `me` becomes `referencedEntity`, and `type` becomes `entity`. I'll also return directly where a temporary only existed to be returned, in `CreateEmptyEntity`, in the recursive call, and in the internal `GetEntity`. None of this should change what is returned.

Other files in the project probably call the old internal name. I need to find every generic `GetType<` call on metagame entities and update it. I must leave real `object.GetType()` calls alone, and a plain text replace would break those. The compiler will flag any caller I miss, because the old generic name will be gone.

Tests should pin down that behaviour is unchanged. A single-key lookup should return the right typed object. A multi-key path through a reference property should resolve into the referenced entity. A missing key or a wrong type should still give a non-null default instance. Asking for an entity at a reference property should return the referenced entity.